The robot selection screen keeps the display name of the highlighted robot ("STEEL BOT", "NICKEL BOT" and so on) in a private field called `name`. That field hides the `name` every Unity object already has. The compiler warns about it, and anyone reading the script can easily think the GUI label shows the GameObject's name. This makes the script harder to follow. The field should get a name that says what it holds. The screen must behave exactly as before: every robot button still shows the same name and the same star ratings.

DragonCaller sets a private string `name` in Start to "STEEL BOT". The btnVal branches for 1 through 6 then set it to one of six robot names, alongside the lifeS, defenceS, power and rate star strings. OnGUI draws it in a GUI.Label next to the Life, Defence and Power labels. The behaviour is fine. The trouble is the identifier. DragonCaller is a MonoBehaviour, so it inherits `name` from UnityEngine.Object. The private field hides that member. The compiler warns about the hiding, and a reader of `name` in OnGUI has to stop and work out which one is meant. Elsewhere in the project I'm giving other unclear fields, such as `val`, `boo` and `vel`, names that describe their role. This field belongs in the same cleanup.

I'll call it `robotName`. It says exactly what the string holds, and it matches the other display fields, which are named after what they show. I could keep `name` and mark it `new`. That silences the warning but leaves the ambiguity, which is the real problem. I could also drop the field and write the robot name into the inherited `name`. That would rename the GameObject itself, which is plainly wrong and could affect anything that looks the object up by name. A plain rename is the smallest honest fix.

Every place in this class that reads or writes the field has to move together. That means the assignment in Start, the six assignments in the btnVal branches, and the label in OnGUI. Once the field is gone, any bare `name` left in the class would quietly bind to the GameObject's name instead of failing to compile. So before I finish I need to search the whole class for remaining uses of `name`. Any that meant the robot label must be renamed. Any that really meant the object's name now work as written. The field is private and has no serialization attribute, so Unity probably never stored it in the scene. Other scripts can't reach it either, so I don't expect inspector data or other files to need changes. A quick search is still worth doing.

Nothing about the values changes. The strings, the star ratings, the btnVal comparisons and the label rectangles all stay as they are. Only the identifier moves, so button selection and the initial state after Start should behave identically. The GameObject's own name is no longer shadowed, so any future code reading `name` in this class gets the object name, as Unity users expect.

To check this, the script should compile without the member-hiding warning. On the selection screen, the initial state should show "STEEL BOT". Choosing each btnVal from 1 to 6 should show the matching name with its star strings. I'd also confirm the DragonCaller GameObject keeps its original name in the hierarchy while buttons are pressed.